Deleting a sub-tenant through the sub-tenant deletion tool does not handle that unit's sub-tenant charges (SubVorschreibungen) correctly. Since these charges are stored per unit and no longer carry a sub-tenant number, the deletion cannot pick them out the way it picks out the sub-tenant's other data. The deletion should move the charges of the sub-tenant's unit out of the client database into the restore database together with the rest of its data. Charges of other units must stay untouched, and the user should see only the usual confirmation prompt, with no error messages.

The tables collector for a sub-tenant builds the filter for SubVorschreibungen the same way as for its other tables, through _subBestandnehmer.SetFilter("SubVoPo"). That filter is probably keyed down to the sub-tenant number. SubVorschreibungen no longer has a sub-tenant column, because update 58 drops SubVoPoSubBnNr. A filter that still refers to that column either fails when it runs or matches nothing. Either way the charges never leave the client database, and if the query fails the user likely sees an extra error message on top of the confirmation prompt.

The rows are now identified by object and unit alone, so the right selection is the unit's filter. I build a Bestandseinheit from the sub-tenant's ObjNr and BeNr and ask it for the "SubVoPo" filter. That reuses the existing filter logic for units and avoids writing a hand-made WHERE clause in the collector. I also considered giving SubBestandnehmer.SetFilter a special case for this prefix. I rejected it because it would hide a table-specific fact inside a general helper. A short comment in the collector that names update 58 explains the choice where it is made.

There is a consequence I have to accept. With no sub-tenant number on the rows, deleting one sub-tenant takes all sub-tenant charges of its unit, including any that belonged to another sub-tenant of the same unit. The data gives no way to tell them apart. The important boundary is the unit: a charge for the same object but a different unit must stay in the client database. The other SubBe* tables keep their sub-tenant filters, and I leave them alone.

The existing SubBestandnehmer_Loeschen test should grow to pin this down. I seed one sub-tenant charge for unit 1/1 with amount 100 and one for unit 1/2 with amount 200, both dated 1/1/2024. After the deletion, the client database should hold only the 200 row and the restore database only the 100 row. The test should also check that the only message raised starts with "Sicherheitsfrage", so a failing query cannot slip through as an error dialog while the rest of the deletion looks fine. I also update the comment above the test to mention the unit's charges.